The package code that removes order lines, including the set components of lines whose ProductSetType is -2, refers to the order module's POSOrderMySQL by a partly qualified name. That name can now resolve to the wrong place or fail to build. Package deletion must keep calling the order module's routines and removing every line.

Inside POSPackageMySQL, the loop over the package's order rows first calls DeleteProductInProductSet for rows with ProductSetType -2 and then calls DeleteOrderDetail for each row. Both calls are written as POSManageOrderModule.POSOrderMySQL.something. Visual Basic resolves that first part relative to the current namespace and imports before it looks at the root. Other code is now addressing POSOrderMySQL explicitly; for example, AddEditDeleteModule calls POSOrderMySQL.DeleteOrderDetail and POSOrderMySQL.GetOrderGroupNoMapping. So POSManageOrderModule is probably reachable under more than one path, and the partly qualified name becomes ambiguous or binds to the wrong container.

I could add an Imports alias or rename something, but the smallest fix that cannot be misread is to prefix both calls with Global. That pins them to the root namespace. The arguments stay exactly as they are, and so does the order: set components are removed first, then the line. I still need to check for other partly qualified uses of POSManageOrderModule in this class. A test should delete a package that contains a set line of type -2 and confirm that the set components and the order detail rows are both gone.